After a player collects a deposit, the balance on screen does not change, even though the server's reply already carries the new balance. It stays stale until some later action happens to refresh the currency. A successful deposit collection should update the shown balance right away, the same way a collected purchase does. Failed collections should keep logging the error as they do now.

Today HandleCollectDepositResponse only logs. If IsResponseValidStr rejects the reply, it writes the error to the console and the file. On success it does nothing. Its summary says the new balance arrives in the GetUserCurrency element of the same reply. That element is probably applied to the displayed balance only when IUserData.IsUpdateNewCurrency is set, so a deposit reply that never sets it leaves the number on screen unchanged. The new CollectPurchase handler takes this route: on success it resolves IUserData from IocManager.Default and sets IsUpdateNewCurrency to true, so GetUserCurrency syncs the balance. I'll mirror that instead of parsing the balance here or publishing a refresh payload of my own. That keeps one path for balance updates.

The flag goes in a new else branch, so an invalid or errored reply never sets it and the logging stays as it is. Unlike the purchase handler, I won't parse a result object here, so any reply that passes IsResponseValidStr counts as success. Whether the deposit reply has a per-result success field worth checking still needs a look. The file needs usings for Data.Interfaces and BRIRENEX.Common.Modularity, and the summary comment should now mention the flag. A test should show that a valid reply sets IsUpdateNewCurrency, and that an error reply leaves it unset and still logs.